The size-formatting routine that picks a K/M/G prefix for a value has redundant explicit casts to double on the integer exponents it passes to Math.Pow. They add noise and make the code harder to read. Please clean this up so the code reads plainly, without changing any output.

The method builds dMinNum as 10 raised to iDigitMin minus one. It then walks n down from the length of "KMGTPEZY", dividing dSize by dKilo to the power n, and stops at the first n where the rounded result reaches dMinNum. It formats with that prefix, or shows the value unscaled when n hits zero. Each Math.Pow call wraps its integer exponent in a (double) cast. That cast does nothing, because C# already converts int to double implicitly when it calls Math.Pow(double, double). So I only drop the three casts.

The arguments stay the same numbers, so the loop bound, the >= comparison against dMinNum, the rounding and the formatted strings all behave as before. No overload problem arises either, since Math.Pow has only the one double signature. Nothing else needs to change. A check of outputs such as the 5,000,000-byte case with base 1024 and two digits, which the comment says gives "4,883 KB", should still pass as is. The unscaled path with and without sUnit should also give the same results.